When a page's PDF contains an annotation subtype that the importer does not handle, AddAnnotationsToPage throws "Unknown annotation type" and the page's remaining annotations are not imported. Unsupported annotations should be ignored, so one odd annotation no longer costs the user every annotation after it.

AddAnnotationsToPage walks pageAnnotations and branches on each annotation's subtype. The recognised branches build a repository annotation, some through lfCord.TransformFromPdf against _annot.AddRectangle(). The final else throws a plain Exception with "Unknown annotation type: " plus the subtype. That exception ends the loop, so every annotation after the unknown one is lost, and the caller probably fails the whole page too. I want the else to just move on to the next annotation with continue. That way nothing after it runs for that annotation, including the later try block, which probably expects a mapped annotation to exist.

I'm not adding a catch around the loop. That would still drop the rest of the page, and it would also hide real failures in the branches we do handle. I'll update the method's summary comment, which currently says unhandled subtypes throw. A test should build a page with a supported annotation, then an unknown subtype, then another supported one. It should check that both supported annotations are imported and that no exception is thrown.